The Ixmebex hub code cannot run under Mono on Linux. Setting up the data and log folders fails there, because it applies Windows-specific access rules that Mono refuses or does not support. We want the app to start and create these folders on Linux, and Windows should keep applying the shared-access rules exactly as it does now.

SetUserDirectorySecurity adds two FullControl allow rules to a DirectorySecurity, one for BuiltinSystemOperatorsSid and one for BuiltinUsersSid. Callers then pass the object to Directory.SetAccessControl directly. This happens in GetDataDirectory, for the all-data folder, for the base log path and for the file path. Under Mono, adding the rules throws ArgumentException, and Directory.SetAccessControl probably throws PlatformNotSupportedException. Either exception aborts folder setup. I could guard every caller with platform checks, but one place already owns this policy. So I catch ArgumentException inside SetUserDirectorySecurity, which leaves the folder with the rights it inherits. I also add a SetDirectoryAccessControl wrapper that swallows PlatformNotSupportedException and route the callers through it. On Windows neither catch fires, so behaviour there stays the same.

Other spots also need changes. The logging helper calls Directory.CreateDirectory with a DirectorySecurity, so it needs a plain fallback. CommonDocuments comes back empty on Linux, so the data directory should fall back to the Personal folder. Splitting the drive letter out of SystemDirectory fails when the path has no backslash. A test should run the upgrade flow under Mono with a temporary ProgramData, where folder creation must not throw.